Refreshing the models list spins up a background worker but then blocks until it finishes, so it gains nothing and adds threading overhead. Separately, turning a selected value into its dictionary code is written out differently in several places. Both should be simpler and consistent.

Right now RefreshModelsList creates a BackgroundWorker, hooks bw_DoWork, starts it and immediately calls autoEvent.WaitOne(). The caller is blocked for the whole run anyway, so calling bw_DoWork(null, null) directly gives the same synchronous behaviour without the extra thread. I still need to confirm that bw_DoWork never touches sender or e, since both will be null. I also need to check how autoEvent is used. If bw_DoWork signals it and nothing waits any more, it may stay set and release some other waiter early. An exception in bw_DoWork will now reach the caller instead of staying on the worker thread.

The code-extraction rule is "combo item or DictionaryListItem gives GetComboBoxValue(value).Code, anything else gives value.ToString()". It is repeated in the control-model check and in the validator. The control-model version even calls GetComboBoxValue on plain values before overwriting the result. I'm moving the rule into one ReportUtils helper and pointing both callers at it. A test should check that both item types return their Code and that a plain string or number returns its text. Callers already filter out null before calling it.